On the owned common month card panel, the claim state is inverted. When a daily claim is due, the gray button shows and the claim button is hidden. After a claim, the claim button shows again. The daily reward cells also never get filled when the panel resets. Players need to see today's rewards and be able to claim them once per day.

In mReset, the panel loads m_monthCardEveryDayAwardList from MonthCardMag.Internals.GetEverydayAward() but never calls mEveryDayAward. That is probably where the list gets turned into grid cells, so the daily rewards stay empty. It then passes IsCommonSetLastSign(curTime) straight into setGetAwardBtnState. There, true means show the gray button and hide the claim button. So the sense is backwards, assuming IsCommonSetLastSign returns true when a claim is due.

The fix is to call mEveryDayAward right after loading the list and to negate the check before passing it in. I'd rather negate here than change what setGetAwardBtnState means, since other code may call it with the current meaning. I still need to check who else calls it, and whether mEveryDayAward can run more than once without stacking cloned cells. A test should open the board with a common card owned and check two things: the claim button is active when a claim is due, and the grid lists the daily rewards.